The ladybug enemy script is hard to follow because its movement-target fields and helper variables have unclear names. The horizontal and vertical targets carry numeric suffixes that suggest there are several of them when there is just one of each. The vertical helper's result variable has an unclear name, and the coroutine stores that result in a variable that sounds like a coordinate when it is really an offset. I want these renamed so the steering, life-taking and vertical wandering logic reads plainly, with no change to how the ladybug moves or attacks.

Right now the ladybug keeps one horizontal target in target_X_1 and one vertical target in target_Y_2. Start sets the first to 1331.2f and the second to the current local y. Update steers toward them by computing offsetX and offsetY from the current position. The life switch on LifeManager.life moves the horizontal target to targetXLife1_, targetXLife2_, targetXLife3_ or kTargetXScreenEdge. The attack check compares the position against both targets with exact float equality, and the vertical target is pinned to kTargetYAtHeart afterward. The suffixes _1 and _2 suggest a pair of X targets and a pair of Y targets, which do not exist, so every reader has to check that first.

The helper randomYToTopOrBottom has a similar problem. It builds randomRnew as directionY times a random fraction times 230.40001f, then clamps it so that target_Y_2 plus the value stays within kTargetYMaxTop or kTargetYMaxBottom. When directionY is zero it returns 0. The value is a displacement, not a position, and the name randomRnew says nothing about that. In flyTargetY the returned value lands in newY and is then added to target_Y_2, so the name newY wrongly suggests an absolute coordinate.

The fix is a pure rename. target_X_1 becomes targetX and target_Y_2 becomes targetY, which matches the existing targetXLife1_ style closely enough and leaves no false plurality. randomRnew becomes randomOffset and newY becomes offsetY, so the arithmetic reads as target plus offset. I considered deeper restructuring, such as pulling the clamp into a shared method or replacing the exact equality checks, but that would change behaviour or at least risk it. This task is about readability only, so I am keeping every expression, constant and control path identical. The name offsetY also appears as a local in Update, but that is a separate method scope, so reusing it inside flyTargetY causes no shadowing or clash.

Every read and write of the two fields has to change together: the initialisation in Start, the offset computation, every switch case, the equality checks, the screen-edge fallback when takingLife_ is -1, the kTargetYAtHeart assignment, and both clamp branches plus the accumulation in the coroutine. Missing one would not compile, so the compiler catches stragglers. The fields are private, so other scripts probably cannot touch them. Still, I need to check for any serialization attribute or string-based lookup before assuming nothing outside this file depends on the old names. If Unity serialized them, renaming would drop saved values in scenes or prefabs.

The edge cases are the same as before, because no expression changes. The clamp still compares targetY plus the offset against the top and bottom limits. A zero direction still returns 0. The life switch still leaves the target untouched in the default case. The exact-equality attack trigger still depends on the clamped step landing on the target.

For verification, the main thing to pin down is unchanged behaviour. A play-mode check should confirm that the ladybug still starts at the fixed position, drifts vertically within the top and bottom bounds, and heads to the correct life-dependent x target. It should also attack once it reaches both targets and retreat to the screen edge as before. If randomYToTopOrBottom can be exercised directly, a test should assert that the returned offset never pushes targetY past kTargetYMaxTop or below kTargetYMaxBottom, and that a zero direction yields zero.